In the SelnoLor interop declarations, GetBulkOfPhysDestinations takes its action code as DB_ACTION_CODES, but the type library's type for that parameter is __MIDL___MIDL_itf_RenvoraSuiteDBMng_0000_0001, with DB_ACTION_CODES only as an alias. Callers holding that type should be able to pass it without conversion.

Today both the interface method (DispId 25) and the class's extern method type nActionCode as DB_ACTION_CODES, carrying ComAliasName("SelnoLor.DB_ACTION_CODES"). That attribute means DB_ACTION_CODES is the alias and the parameter's real type is the enum __MIDL___MIDL_itf_RenvoraSuiteDBMng_0000_0001, an unclear name that I keep as it is. Removing the alias attribute and keeping DB_ACTION_CODES would leave the declarations out of line with the type library. So I retype the parameter in both places to the underlying enum and keep ComAliasName. As the class's comment says, the value marshals as a plain enum integer, so the call does not change on the wire.

The interface and the class must change together or the class no longer implements the interface member. I still need to check the callers that pass DB_ACTION_CODES values, and whether other methods use the same pattern. A test should pin down, by reflection, that both declarations share this parameter type, keep the ComAliasName and keep DispId 25.